The Points Data window has several rough edges. The point group picker can't be reached from the Main menu. After the picker closes, the group tree still lists the old groups, even if groups were added, renamed or deleted. "Grid - Code - RL" doesn't show the offset-style grid its siblings use. "Grid - Code - Y" does nothing when clicked. Users should be able to switch groups easily and trust that every grid format works.

The select-point-group handler, mnumainSelectPtGp_Click, opens frmLDTEntities for "PTS". Afterwards it only refills DGVPointsData through PointGroups.PopDGVByFormat and resets the window title. TVPts is left as it was before the dialog opened, so it can list groups that no longer exist or miss new ones. I'll rebuild the tree with gEntitys.PopTV(TVPts, "PTS") and then select the node keyed by PointGroups.Name, so the tree matches the grid. If the current group was deleted in the picker, the key lookup probably returns null and just leaves nothing selected; that needs a check. There is no menu entry for this handler today, so I'll insert a "Point Groups" item at the head of mainToolStripMenuItem in the constructor, right after InitializeComponent, and reuse the existing handler rather than writing a new one.

The format menus are inconsistent. The GRIDX handler calls PopDataGridOS("X"), but the GRIDRL handler calls the plain PopDataGrid(). I'll make RL use PopDataGridOS("RL") like X does. mnuShowFormatGridY exists in the designer code with its text set, but it has no Click hookup. I'll add a handler that sets BelviLio.PointFormat to "GRIDY" and calls PopDataGridOS("Y"), with the same empty catch as its siblings, and wire it beside the designer setup. A test should pin down that the RL and Y grid menus each set their format and fill the grid, and that the tree reflects the group list after the picker closes.